In the enlarged statistics view, the goods chart title picks up whatever text the label already holds. A fresh view shows a stray "物品" before the date range, and repeated refreshes keep nesting old titles. The title should read name, optional quantity, date range, then "统计".

When an item is found, the code builds lblGoodsTitle.TextTitle from proOne.Name. For accounts whose AccType is not emAccType.House it adds the bracketed Sum and Unit. When IsBig is true it then adds a space, the label's current TextTitle, another space, and the two StatDate values formatted as yyyy-MM-dd. The title always ends in " 统计". Because the current TextTitle is read before it is overwritten, a new label puts its default text "物品" into the title. Each later refresh probably nests the whole previous title inside the new one, so it keeps growing.

The fix is to stop reading the old text and build the title from the item's data alone. I could reset the label before composing the title, but it is simpler to just drop that term. The non-enlarged branch and the House case stay the same. The comment above also has to be updated so it no longer describes the embedded "物品". A test should check that refreshing the enlarged view twice gives the same title, for example "A [3件] 2024-01-01 - 2024-01-31 统计". It should also cover the House form, which has no brackets.